Serial (Modbus RTU) connection settings let the user choose the COM port, baud rate, parity and unit identifier, but not the number of stop bits. Devices that need two stop bits cannot be reached. Users need to pick one or two stop bits when connecting, and that choice must go through with the other settings.

This view model keeps the baud rate and parity as list indexes (defaults 4 and 1) alongside a unit identifier of 247. When the user applies, it passes the COM port, those indexes and the unit identifier as strings to the connection call. Stop bits are never captured, so whatever sits downstream probably always falls back to a fixed value. I am adding a stop-bit index that defaults to 0, which maps to one stop bit in Globals.RTUStopBitOptions. Its property follows the same SetPropertyValue pattern, and I pass it as a string between parity and the unit identifier. Keeping it as an index, not display text, matches how baud rate and parity already travel.

Because the argument order of the shared connection call changes, every caller has to be updated together. That includes the scan-range sibling, which has start and stop identifiers, and the serial config popup. Otherwise the unit identifier shifts into the stop-bits slot. The receiver also needs to parse the new index, and the binding markup needs a stop-bits selector; both still need a look. A test should check that the defaults produce "4", "1", "0" and "247" in that order, and that choosing index 1 sends "1".